When building the XML export, plan images for a position or a level are collected by a prefix match on "PlanPosition" followed by the Id. This pulls in files that belong to other Ids sharing the same leading digits, so position 1 also gets the plans of 12. Each position and level should receive only its own plan files.

Right now both the position branch and the level branch call Directory.GetFiles in the document directory from GetDocDir(true). The pattern is "PlanPosition" + Id + "*.*", in the top directory only. The wildcard right after the Id accepts more digits, so "PlanPosition12.png" matches when Id is 1. The wrong images then go into the Plans node. The names that really belong to an Id have either '#' or '.' straight after the Id, so the fix is to keep only those names.

I'm moving the lookup into a shared ALLDocInfoItem.GetPlanFiles(defDir, id, "*.*") and calling it from both places, so the filter lives in one spot and not in two inline copies. I could widen the glob into two patterns, one with '#' and one with '.', but that makes two directory scans and merging the results, so filtering the file names after one scan is simpler. That helper still needs a look to make sure it checks the character right after the Id and keeps files that come back in the same order as before. Tests should check that Id 1 picks up "PlanPosition1.png" and "PlanPosition1#2.png" but not "PlanPosition12.png", and that an empty result still skips the Plans node.